The background video player in the app is set up with an aspect mode, `ScaleToFill`, and a state action, `ChangingState`, that no longer fit the shared NORDEMEX media player. The end-of-video handling needs to react when playback actually reaches the end of the video. The video should fill the view using the player's current fill mode.

Right now BackGroundPlayer is created with HyperMediaVideoAspect.ScaleToFill. BackGroundPlayer_CurrentStateChanged runs its end-of-playback logic, including the Android-specific branch, whenever e.NewAction equals HyperMediaStateAction.ChangingState. The player's enums appear to have been reworked. ChangingState is probably a generic transition, so matching on it would fire the handler on every state change and not only at the end. The other page's copy of this handler is moving from ItemPlayCompleted to PlayerPlayedToEndOfVideo. I'll use that same member here so the two handlers match, and switch the aspect to HyperMediaVideoAspect.Fill.

I'm keeping the handler's body as it is and only changing the condition. That keeps whatever the Android branch does, probably restarting or looping the background video, tied to a real end of video. A test should check that the handler reacts only to PlayerPlayedToEndOfVideo and ignores other state actions. I still need to check that Fill crops or stretches the way ScaleToFill did on each platform.